The flash-timer handler in the scoreboard's partial class flips a private field named `dg`, and two more fields are named `db` and `df`. None of these names says what the field holds. Rename the flash toggle so anyone reading the flashing-button logic can tell what it controls. Button flashing must behave exactly as it does now.

Today `tmrFlashButtons_Tick` flips `dg` on every tick. It paints `btnPlayStart` red when that button is enabled and `dg` is true, and otherwise gives it the standard Control colour. It does the same for `btnPeriodTimeStartStop`, with the extra condition that `hPeriodTime.Running` is false. So `dg` is just a "flash is in its on phase" flag, and the name hides that. I'm renaming it to `m_FlashOn`, which fits the `m_` prefix used by the class's other fields.

The field is declared with `db` and `df` in the other part of the class. Those two are being renamed in the same pass to `m_iPointsHLast` and `m_iPointsVLast`, next to `m_iBreakSecondsLast`. This is a pure rename, so the flash conditions, colours and toggle order stay the same. I still need to find every other use of `dg` and rename it too, or the build breaks. No behaviour changes, so building is the main check. A quick manual look that both buttons still alternate red while enabled, the period button only while its clock is stopped, would confirm it.